The project does not build because several scripts compare against game-mode names that the `GameMode` enum probably no longer has: `Cooperative`, `Arcade`, `FFA` and `FreePlay`. Co-op behaviour in the player script breaks with them: the damage cooldown, the friendly-fire mod and the teamwork mod. Every co-op check should use the current co-op mode so the game compiles and co-op rules apply again.

In `Player`, three checks compare `GameManager.instance.gameMode` to `GameMode.Cooperative`. The first decides whether to activate the damage cooldown: in Versus it fires once `HaveKOsBeenMade()` is true, and in co-op once `GetTotalKOCount()` is above 0. The second adds the FriendlyFire mod to both players when one player hits another. The third grants the teamwork mod when the collider carries mods from a different `Player`. The enum member is probably `Coop` now, so these references fail to compile. I'll rename them to `GameMode.Coop`. I could add an alias member so the old spellings keep working, but two names for one mode would spread confusion and could disturb serialized enum values, so a plain rename is cleaner. The Versus branch stays as it is.

Other scripts need the same fix. `PlaySessionManager`, `PlayerConfigManager` and `GameManager` use `Arcade`, `FFA` or `FreePlay` where co-op is meant, and these need a careful look because the comments in `PlaySessionManager` and `PlayerConfigManager` still use the older mode names. Some files import `PlayerProfileDataBundle` with a plain using directive, though it is probably a type rather than a namespace. Those need `using static`. A test should check that in co-op a player hitting a player gets FriendlyFire and the cooldown starts after the first KO, and that Versus gets neither co-op mod.